The test for a disconnected client only checks a callback that lives in the test's own domain. A real client program is reached over TCP from its own domain, and that path goes untested. Disconnecting a request should also still succeed when the link to the client is already dead.

Today DisconnectedClientHearsNothingMore calls follow(reqID) to register a Recorder in the same AppDomain. It then disconnects and cancels, and checks that "cancelled" never arrives. That proves nothing about the remoting path a real client uses. I want the callback and recorder made in a separate AppDomain. I create a MarshalByRefObject there, have it register a BDTMClientCallback and return its Port, and hand that port to myBDTM.setNotifyPort. A second process would be more faithful, but a domain keeps the test self-contained and still forces the callback to be reached by port rather than by direct reference. The events come back as a string array copied under a lock on the recorder's list, so only plain data crosses the boundary. I unload the domain in a finally so a failed assertion does not leak it.

Going through a real link exposes a weakness in disconnect. When req.Client.disconnect() throws, for example because the client is gone, the exception escapes before the callback is reset. I wrap that call and log at Info, with the exception at Debug. setCallback(null) still runs and disconnect still returns true. The test pins down that disconnect and cancel both return true and that the client hears no "cancelled" afterwards.